When I run a single-file calculation with a zero or negative filter parameter, BFI+ shows "Incorect value!" and stops. That part is fine. The problem is that the main window's title is left in its busy, mid-calculation state afterwards, so it looks as if a run is still going on. Every invalid-parameter exit from the Run command should leave the title exactly as it was before the run was started, with the file name still shown. The Calibration window and batch mode have the same kind of leftover state after a rejected value and should be cleaned up too.

The Run handler in Form1 picks a branch by filter name: the one- and two-parameter filters, the three-parameter filter, the RDF Eckhardt and Champman variants, the lagged filter with Du, Qo, Bq and Ndel, the BFImax filter and the EWMA filter. Each branch first reads its coefficients from PropertyGridEx1 and checks them on a single colon-chained line. If any value is zero or negative, that line resets Me.Cursor to Cursors.Default, shows "Incorect value!" and leaves with Exit Sub. The cursor is already handled on this path. The window title is not.

The title is probably swapped to a busy text earlier in the handler, with the original kept in _Text, and put back only when a run finishes normally. Exit Sub skips that restore. The cause is the same as with the cursor: state set at the start of the run is undone only at the end, and the early exit never reaches the end. The fix is to assign Text = _Text on each of these guard lines as well.

I could wrap the whole Select Case in a Try/Finally, or route the failures to a shared cleanup point. That would be tidier, but the handler is already written around these one-line guards, each of which undoes the cursor itself. Adding the title reset next to the cursor reset keeps every guard complete on its own line and leaves the success paths alone. I also put the title reset before MsgBox, so the title is already correct while the dialog is open rather than changing after the user dismisses it.

The validation rules themselves stay the same. Every comparison is still "< 0 Or = 0" against the values read from PropertyGridEx1. For the lagged filter, Ndel is the entered lag minus one, so the check applies to that reduced value. The only change is the title reset. I need to cover all eight guard lines. Missing one would leave exactly one filter with a stale title, and that is easy to miss when testing by hand.

The related windows need matching fixes. In the Calibration window, each coefficient check resets Cursor but leaves the caption as it was during the run. Those checks should set Me.Text back to the saved tx before the message. In batch mode, a rejected coefficient currently exits with Exit Sub inside the file loop. That probably skips the code after the loop that enables Button1, MenuStrip1 and DataGridView2 again, so the window stays locked. Using Exit For there lets the existing cleanup run, and files already written for earlier rows stay on disk. This is also a good time to look at the Calibration tab placement under Mono, where an anchored TabControl2 does not move while it is hidden.

For tests, the main-window case should load a file, set a filter coefficient to zero and run. It should assert that the only message is "Incorect value!", that the output cell stays empty, and that f.Text again equals the pre-run title, "BFI+ 3.0 - zero" for that fixture. The Calibration test should check that c.Text is "Parameters Calibration" after the rejected value. A batch test with an EWMA coefficient of zero should confirm the two messages in order, that Button1, MenuStrip1 and DataGridView2 are all enabled, and that no 1_out.txt file was written.